When an item is registered in the staging area with a result that is already known, the worker thread still downloads it again once staging starts. That repeats work, and it can overwrite the registered result. Pre-registered items should keep their given result and never be downloaded.

Right now the method that registers an existing result adds the spec to `_specs` and stores the given `StagedResult` in `_results` under `s.Key`. It logs that an existing result was registered. The worker thread in the start routine then loops over every entry in `_specs` and calls `Work` on each one. The pre-registered spec gets processed like any other. `Work` probably downloads the item and writes a new entry into `_results`, which would replace the result the caller supplied, including a deliberate "not obtained" result with its note.

I plan to keep a separate `_localSpecs` set, filled under `_lk` at the same point where the result is stored, and have the loop skip any spec in it. I could instead check `_results.ContainsKey` in the loop. That would go wrong if other code ever fills a result early for a spec that still needs work. It would also make keys with different case collide, because `_results` uses a comparer that ignores case. The set compares spec instances, so the skip applies only to the spec object that was registered, probably using `StagingSpec`'s default equality, which is worth confirming.

A test should register one local spec alongside a normal spec, start staging, and check two things: the local result comes back unchanged, and `Work` runs only for the normal spec.